A pass-through send never finishes if the matching delivery report never arrives. Cancelling the token does not release the waiting caller. If the send throws, the delivery handler stays subscribed to the connection. Callers stuck on a dead connection then hang and leak handlers. Cancellation should end the wait promptly, and the handler should always be detached. Separately, the queued send path's cancellation log check should honour the token it was given.

Right now SendPassThrough subscribes a handler to connection.MessageDelivered and awaits connection.Send. It then awaits a TaskCompletionSource that only the handler completes. The token reaches Send, but nothing ties it to the tcs. Once Send returns, a cancelled token has no effect, and the caller waits until a delivery with the matching serial shows up, which may never happen. The unsubscribe runs only after that wait succeeds. So if Send or the wait throws, the handler remains attached to the connection. I'll register a callback on the token that does TrySetCanceled on the tcs. That turns cancellation into an OperationCanceledException from the await. I'll also move the unsubscribe into a finally so every exit detaches the handler. Disposing the registration keeps the callback from holding the tcs after the method returns. TrySetCanceled is harmless if delivery and cancellation race.

In the queued send loop, the cancellation branch checks _connectionChangedCts rather than the cancellationToken in scope. I'll switch it to the token. I still need to check whether that token is linked to _connectionChangedCts, so the log message about network loss stays accurate. Tests should cover three cases. Cancelling after Send returns should end SendPassThrough with cancellation. The handler count should return to zero after delivery, after cancellation and after Send throws. A normal delivery should still complete the call.